The valve method handlers are hard to read. The Enable handler stores its argument in a local called Enable_Parameter1. The Move handler unpacks its five inputs into Move_Parameter1, Move_Parameter2, SEMParameter3, SignParameter4 and ShutdownParameter5. A reader has to count argument positions to learn what each one means, and the interlock and shutdown logic is hard to follow. The locals should have names that say what each argument is for. The enum NodeId setup should also drop its needless cast. Nothing about how the server behaves should change: same results, events and status codes.

Right now the Move handler copies its inputs into positional locals. Index 0 is cast to CommandEnum, and index 2 is cast to SEMEnum. Indexes 1, 3 and 4 go through Convert.ToBoolean. Any failure there returns BadTypeMismatch. The Enable handler does the same with one boolean and writes it to Enabled.Value before it reports the event. The logic that uses these values is right. The trouble is that reading it means mapping "Parameter2" back to a meaning every time.

I name each local from how it is used. Index 0 is checked against CommandEnum.Open and CommandEnum.Close and decides LastCommand, so it becomes direction. Index 1 is only tested inside the DefeatableOpenInterlock and DefeatableCloseInterlock branches, where true lets the move continue, so overrideInterlock fits. Index 3 sets m_SignatureFlag and m_SignatureCount, so it becomes signature. Index 4 chooses the AuditMDISValveShutdownEventState path over the normal one, so it becomes shutdown. Index 2 is the SEMEnum value and becomes sem. In the Enable handler the boolean becomes enable.

I could go further, for example by pulling the argument unpacking into a small struct or a helper. That would cut down the three repeated blocks that set CommandRejected and LastCommand from the direction. But that changes the structure, and I want this to be a rename only, easy to review and clearly free of behaviour change. So I keep the nesting and the repeated blocks as they are and change only identifiers. The one other cleanup is in SetupObject. There I drop the (ushort) cast on the literal 2 in the two NodeId constructions. A constant int 2 converts implicitly to ushort, so this should probably pick the same constructor with the same identifier and namespace index. I still need to confirm the NodeId overloads in the stack we build against, so that no other overload becomes a better match.

Edge cases for a rename are all about names. The new locals must not shadow or clash with members of this class. Enabled differs from enable by case, so that one is fine. I need to check that the type has no field or property called direction, shutdown, signature or sem, and no method parameter that uses those names. The exception variables e2 and the event variable e are left alone. Every use of an old name inside the method has to change, including the ones deep in the nested if chains. Otherwise the build fails, and that failure is the safety net here.

Nothing outside this file should need to change. These are locals, and the InputArguments metadata set in SetupObject keeps its data types. If the argument descriptions elsewhere use different wording, the names might be worth matching later, but that is a separate change.

Tests should confirm the behaviour is the same. Calling Move with Open and with Close should set LastCommand to match. An invalid direction should be rejected. With a defeatable interlock active, the move should be blocked unless the second argument is true. The shutdown flag should raise the shutdown audit event. The signature flag should set the signature state. A non-boolean in any flag slot should still return BadTypeMismatch. Enable should write its argument to Enabled. I would also assert that the NodeIds assigned to the Move input arguments are still identifier 3 and identifier 5, both in namespace index 2.